Receipts printed on 58 mm paper come out with the wrong page width. The helper that converts the paper width into hundredths of an inch truncates to a whole inch too early, so 58 mm becomes 200 instead of about 228. The print layout should use the real paper width so that content is not cramped or clipped. The unused barcode library import should also be dropped.

Right now getYc casts cm / 25.4 to int before multiplying by 100. The mm-to-inch ratio is truncated to a whole number of inches, and every width comes out as a multiple of 100. For getYc(58) that is 2.28 → 2 → 200, so the custom PaperSize is about 28 hundredths of an inch narrower than the roll. The fix is to do the multiply first and cast last, as (int)(cm / 25.4 * 100), which gives 228 for 58. I'm keeping plain truncation rather than rounding because 228.3 rounds down to 228 either way, and truncating never makes the page wider than the paper. The parameter is called cm but it holds millimetres. I'll leave the name and say so in the comments.

The comment at the PaperSize call site quotes 200 and has to say 228. The using BarcodeLib line goes too. Other code in the file may still need BarcodeLib, so I need to confirm nothing does or the build will break. A test should pin getYc(58) == 228 and check that a value under one inch, such as 20, no longer collapses to 0.